The process isolation routine is hard to follow because several local names describe something other than what they hold. The bucket for game processes is called a "system" bucket. The bucket that only raises priority to AboveNormal is called a "kill" bucket. The list of running process id/name pairs is named like a single id, and the affinity mask applied at reset claims to be physical cores only. Maintainers should be able to read the code without being misled. Please rename these so each name says what it holds, with no change in behaviour.

The routine starts by enumerating every running process into a list of id/name pairs. That list is called processId, even though it holds many pairs and not one id. The same ids also go into existingProcesses. It then builds five ProcessBucket instances. The first one, systemProcessBucket, gets the game affinity mask: the override cores when that setting is enabled and non-empty, otherwise the shifted or plain game mask. It gets AboveNormal priority when SetGamePriority is on. The launched process's id and any preservedIds go into it. The watch loop compares new processes' affinity against its mask to tag them "!steam", and the exit wait loop stays alive while any of its ids are still running. By every use, this bucket holds the game.

killProcessBucket has only PriorityClass set to AboveNormal and no affinity mask. The classifier adds excluded-name matches to it, and nothing in this routine terminates those processes. A reader would reasonably expect a "kill" bucket to end processes, which it never does. The real effect is a raised priority, so raisedProcessBucket fits. It also sits naturally next to the existing loweredProcessBucket.

During reset, allPhysicalCores gets its value from AffinityMaskCalculator.GetAllCoresMask. Nothing at that call says the mask leaves out hyper-threads; non-game processes elsewhere get the same call as their all-cores mask. The name promises a restriction the call does not visibly make, so I'll shorten it to allCores. That matches the function name and stops implying something I can't confirm here.

I'm choosing a pure rename over adding comments to explain the old names, because comments next to a misleading identifier still leave every later use site wrong. I also don't want to change the bucket type or merge buckets: that would alter behaviour, and the point here is readability only. AssignProcessesToBuckets takes the buckets by ref as parameters with the same misleading names. Its own parameters need renaming too, so that inside the classifier the "!steam" and "steam" matches visibly land in gameProcessBucket and excluded names in raisedProcessBucket. It is private static, so its callers are the two call sites in this routine. Both pass arguments by position, so renaming the parameters changes nothing there apart from the argument names I'm already updating.

Every reference has to move together: the declarations, the launch path, the preservedIds handling and its RemoveAll, the initial classify-and-apply block, the watch loop's affinity comparison and apply block, and the exit loop's Any check and periodic apply. Argument order in both calls stays the same. The order in which ApplySettings runs across the five buckets also stays the same. I'll leave alone anything outside these identifiers: the comments, the "steam" string checks, the sleep interval, the 120-check threshold.

Since nothing should behave differently, a test should pin down that classification is unchanged. Given a list containing a "!steam"-prefixed entry, a name containing "steam", an excluded name that is whitelisted and one that is not, the game, raised and grey buckets should end up with the same ids as before. The input list should also end up empty, as the classifier's summary says it should. A compile check with a search for the old identifiers confirms that no stale name is left.